The settings page uses a process alias named as if it were only for Python, yet the same alias also launches the Node.js version check. That name misleads anyone reading the code. I want the name gone and the plain process type used instead, with no change in behaviour.

The settings page declares an alias, ProcessPython, for System.Diagnostics.Process. It uses that alias to start the Python version probe that sits beside PythonPathText. It also uses it for the Node.js probe that sits beside NodePathText. The name suggests something Python-specific, but it is just the ordinary process type, so the alias adds confusion and no value.

I could rename the alias to something neutral. There is no real reason for an alias at all, though. ProcessStartInfo already resolves unqualified in the same initialisers, which probably means System.Diagnostics is already imported and Process resolves to the same type. So I will drop the alias and write Process directly.

I still need to check two things. Any other ProcessPython references elsewhere in the file must be replaced, or the build breaks. Nothing among the imported AcademicPaperAssistant namespaces should define a type called Process, or the name becomes ambiguous. The build catches both problems.

Behaviour should not change. The Python and Node version labels should still fill in as before, and a clean compile is the main thing to confirm.